The Ingenico PCL utilities binding has custom members: PairedCompanions, UsbCompanions, UsbDevices, and on the companion type UsbDevice and Activate. These do not declare the unsafe context that the other bound members of the binding use. The binding should build cleanly and behave the same way as its other members, so that apps can call these getters and Activate without surprises.

These overrides are written by hand. Each of the three set getters carries a Register attribute, such as getUsbCompanions with signature ()Ljava/util/Set;, and has a static handler that converts the .NET collection with JavaSet<T>.ToLocalJniHandle. Activate calls _members.InstanceMethods.InvokeVirtualBooleanMethod. None of these members is marked unsafe. The rest of the binding probably marks its members unsafe because their bodies build JNI argument buffers through pointers. Any hand-written member that works the same way, or that later gains such code, would fail to compile without that context, and it also stands out from its neighbours.

I could wrap each body in an unsafe block or mark whole classes unsafe. Putting the unsafe modifier on each member declaration matches how the other members are written and keeps the change small. It does not alter behaviour, because the Register names and handlers stay the same. I still need to check that the project has unsafe blocks enabled. A test should confirm that the binding compiles and that the three set getters and Activate still reach their Java methods.